The detail-listing sort option for sorting by document number is being renamed from DocNo to DocumentNo. The Goods Received Note detail listing still compares against the old name, so it must follow the rename to keep building and keep sorting by document number.

In the Goods Received Note listing there are two checks against DetailListingSortByOption.DocNo. The SQL-building one adds ",A.DocNo AS SortID" so rows can be sorted by document number. The in-memory one sets headerTable.DefaultView.Sort to "DocNo". With the enum member now called DocumentNo, both references have to change. The SQL alias and the "DocNo" column name stay as they are, because they name database and DataTable columns, not the enum member.

The same edit is going through the Purchase Order, Cash Purchase, Request Quotation, Purchase Invoice and Purchase Return modules. Purchase Return also has a DocNo default for oldSortBy. Some of those files also switch FilterType members to ByRange. This file probably needs nothing like that, but I should grep for any remaining DocNo enum uses. A test should check that choosing DocumentNo still gives a DocNo sort in both the SQL and the view.